When client pre-check is turned off, sending a guard hire request with no post selected makes the client dereference a null selection and fail. The client should instead show the usual "select a post" style system message and not send anything.

In the hire-guard send path, the method stores m_sendBuyType and then runs a block of client-side checks only when DebugLogic.Instance().GetClientPreCheck() is true. After that block it unconditionally calls RequestBuyGuard(m_selectGuard.pos_id, type). The existing comment even admits that with pre-check off, m_selectGuard may be null. The debug switch exists so the server's validation can be exercised, but a null selection isn't a server-side rule at all. It's a local precondition for building the request, so bypassing it just crashes the client.

I'll add a null check on m_selectGuard after the pre-check block, outside the debug condition. It shows system info 8257 and returns. I'm probably reusing the same message id the pre-check path uses for a missing selection, but that needs a look. I'll also reword the comment so it says a selected post is always required. A test should check two things with pre-check off: that no request is sent and the message appears when nothing is selected, and that with a selection the request still goes out unchanged.